In VerifierPresenceTouteValeur, the local variable is named vTousControlesSansBindingSource and the loop variable vControl. These names come from control and binding-source code and have nothing to do with a check that every value in a list is present. The version-check routine has a similar problem with vIfvCkFichier, which is hard to read. I want these locals renamed so each name says what it holds, with behaviour left exactly as it is. Misleading names make a reviewer wonder whether the method really expects controls.

VerifierPresenceTouteValeur walks an IEnumerable<object>. An element counts as present only when it is non-null and its ToString has a non-zero length. The accumulator is ANDed with each check, and the loop breaks on the first failure. The names suggest the method looks at controls lacking a BindingSource, which it never does. I will call the accumulator vToutesValeursPresentes and the loop variable vValeur. The body stays character-for-character the same apart from the identifiers, so short-circuiting, the null check and the early break are unchanged. An empty list still returns true.

In the version check, vIfvCkFichier holds the FileVersionInfo from GetVersionInfo. I will rename it vInfoVersion. Its FileVersion still feeds new Version, and a non-numeric or null FileVersion still throws into the catch that reports Indeterminable. I leave newversion alone so this stays a pure rename. Other files in the project are getting the same kind of local renames (vlResultat, Entier, rsumerException), so this fits that cleanup. All of these are locals, so no callers have to change.

Tests should pin down the existing behaviour. A list containing null, or an element whose ToString is empty, gives false. A fully populated list and an empty list give true. A file version at or above the test version gives Ok.